The console test driver, which reads commands from standard input one per line and prints every answer from the device driver, cannot exercise methods that open a dialog and wait for the user. When a method shows such a dialog, nothing is printed and there is no way to reply, so the script stalls or the method never finishes. The harness should print each method dialog as it appears and accept an "answer" command that supplies the user's reply. In addition, "wait" should not return while any started method is still running, so that scripted test output stays deterministic.

Today the harness subscribes only to frame.MessageShown. "method" calls driver.TriggerMethodExecute and prints the result in a callback. "wait" calls driver.WaitUntilIdle and does nothing else. If a method brings up a dialog through the frame, the harness neither shows it nor lets the script respond. A method blocked on a dialog probably doesn't count against WaitUntilIdle, or is not tracked by it at all. So "wait" can return early, and the method's final line then lands at an unpredictable point in the output.

For the dialog side, I'll subscribe to frame.MethodDialogShown and print "dialog: " plus the text, mirroring the message handler. I'll add an "answer" command that passes w[1] to frame.AnswerMethodDialog. I should check that CFrame really exposes that event and method with these signatures. Since only one word is passed, the answer is a single token, which is probably fine for scripted choices.

For "wait", I could try to make WaitUntilIdle aware of pending methods, but that would change driver semantics. A local counter is smaller and lives only in the test harness. I'll keep a static int, methodsRunning, and increment it with Interlocked before TriggerMethodExecute. The completion callback decrements it after printing, because that callback probably runs on a driver thread. "wait" then spins with Thread.Sleep(10) until the counter reaches zero, and only then calls WaitUntilIdle. Decrementing after the print guarantees the result line comes out before wait returns. The read in the loop is a plain read of a static int. I'll rely on Thread.Sleep to force re-reads, and could switch to Volatile.Read if that turns out to be a concern.

There is a danger here. If a script issues "wait" while a method sits in a dialog, the loop never ends, because the main thread is the only one that could read "answer". Scripts must answer before they wait. This also relies on the callback firing exactly once per method, failure included; otherwise the counter sticks above zero. A test should run a method that shows a dialog and check that the "dialog:" line appears. It should then answer, wait, and confirm the "method …:" result is printed before anything after the wait. A second test should run two methods back to back and check that wait covers both.